Several test classes each carry their own small copies of the same helpers. These pick out the n-th "screen" dump from the host output, read an enemy's vertical position from a screen, and build the drag that lands an arcane bolt at a given world point. WindowTests has its own Screen and a skeleton-only Y. BossTests has its own Shot and Y. Other tests call HostRunner.After with "> screen" directly. The copies can drift apart and make the tests harder to read. I want one shared set of helpers that all the test classes use, with each test asserting exactly what it asserts today.

Right now WindowTests defines a private static Screen(output, n). It forwards to HostRunner.After(output, "> screen", n). It also has a Y(screen) that hard-codes "enemy skeleton(Clone) at x,y" and parses the y group. BossTests has a near-identical Y(screen, enemy) that takes the enemy name, plus a Shot(x, y, hold). Shot builds a down/move/wait/up script from the relation the comment gives: an arcane bolt dragged back from (320,400) lands at (320 + 2·(320 − mx), 100 + 2.58·(400 − my)). NewGameTests and LevelTests spell out HostRunner.After(output, "> screen", n) inline everywhere. Nothing is broken, but the same idea lives in three or four shapes.

HostRunner already exposes After and Drag, so it is the natural home for these helpers. I'll add Screen(output, n) as a one-line wrapper over After with the "> screen" marker. I'll add Y(screen, enemy) in its general, name-taking form, and Y needs a using for System.Text.RegularExpressions there. I'll also add Shot(x, y, hold). Shot should reuse Drag instead of formatting its own string. Drag already uses CultureInfo.InvariantCulture, which the BossTests version skipped for the hold value. So Shot computes the move point with Math.Round(320 − (x − 320)/2) and Math.Round(400 − (y − 100)/2.58) and hands it to Drag.

I'm keeping the general Y signature rather than WindowTests' skeleton-only one. The boss tests need "skeletonking" and other bosses. WindowTests can just pass "skeleton". The regex anchors on "enemy NAME(Clone) at". So "skeleton" will not match a "skeletonking(Clone)" line, because the literal "(Clone)" must follow right after the name. Y still takes the first match, which matters when several skeletons are on screen. The pause test relies on the same first skeleton's y being unchanged while paused, and dropping by more than 20 after resuming. That holds as long as the first-listed skeleton is the same enemy in each screen, which the current tests already assume.

Edge cases for Shot: the old code used ToString("0") for rounding, and the new one uses Math.Round. ToString("0") rounds midpoints away from zero, while Math.Round defaults to banker's rounding. So a move coordinate landing exactly on .5 could differ by one pixel. The target values in BossTests would need a check. With the /2 term, an odd x − 320 gives a .5, so a target like 320 is fine, but an odd offset would not be. Drag prints doubles with InvariantCulture, so whole-number results print without a decimal point, as before. NewGameTests keeps its own two-argument Shot(x, hold), which has a different signature and purpose, so I leave it alone. LevelTests' Shot(245, 157) probably is also local and needs a look before I touch it.

Beyond this file, BossTests drops its private Shot and Y and calls HostRunner.Shot, HostRunner.Y and HostRunner.Screen. NewGameTests and LevelTests swap their inline After(…, "> screen", n) calls for Screen(output, n). After with other markers, such as "> up" or "> click NextBonusButton", stays as it is. The Regex using in WindowTests is still needed, since it parses CoinCounter and counts "EquippedCheck: equipped" directly.

This is a pure refactor, so the tests themselves are the check. Every existing assertion should pass unchanged. In particular, the skeleton Y comparisons in the pause test and the "it walks down" boss check confirm that the shared Y parses the same group. The boss fights still landing sweet-spot hits ("/Label: 100!") confirms that Shot produces the same drags.